The limit on how many child profiles a parent account can hold is hard-coded as the number 6 in the child login screen. The same literal appears in the add-player page. It is used to enable or disable the "add player" button and to decide whether to show the "too many children" error when the button is pressed. If the allowed count changes, every screen has to be hunted down and edited, and they can drift apart. The limit should come from one configurable place. The surrounding code also uses vague names like temp, tempInfo and _scale, which should read clearly.

Right now UiChildLogIn builds its child menu from inParentInfo.ChildList, then enables mBtnAddPlayer only when mMenu.GetNumItems() is below 6. When BtnAddNewPlayer is clicked, it shows the _NumChildError dialog if the count is 6 or more. UIAddPlayerPage applies the same two checks against the same literal. Because the number is written twice per screen and across screens, the cap is easy to change in one spot and miss in another. Nothing ties it to the login system that actually knows the account rules.

I'll point both comparisons in both screens at a single value on LoginManager.pInstance, called _MaxNumChild. These screens already go through that singleton for _IsUnauthorizedUser, pParentInfo and the last played child name, so a public serialized field there is the natural home. It can also be tuned in the inspector. A per-screen field on each KAUI would only move the duplication around, and a shared const would still need a rebuild to change. I have to keep the comparisons exactly as they are now, strict less-than to enable the button and greater-or-equal to show the error, so the behaviour at the boundary doesn't shift. LoginManager needs the new field with a default of 6 so existing scenes behave the same. I should probably check that no scene or prefab serializes it as zero, because zero would disable the add button for everyone.

While I'm in these loops, I'll rename the unclear locals. In UiChildLogIn, temp becomes widget, tempInfo becomes childInfo and _scale becomes scale. In UiChildSelection, the counter becomes buttonIndex. findFlag in UIAddPlayerPage becomes found, to match UiChildLogIn. In UiAddChild, obj becomes messageObject. I'll also drop the leftover "[Auth]" comments and inline a couple of single-use bools in UiAuthorize and UIRegisterLoginPanel. None of these renames should change behaviour. The unauthorized-user path still disables the add button regardless of the count.

A test should pin down the boundary. With _MaxNumChild children, the add button is DISABLED and clicking add shows the error. With one fewer, the button is INTERACTIVE and no error appears. Changing _MaxNumChild should move both behaviours together, in both UiChildLogIn and UIAddPlayerPage.